The boss controller in our game uses local variable names that are misleading or meaningless. A spline step factor is called "unitsPerSec", a distance is called "fatTime", the roaming creep list is "deadCreeps2", a distance to the boss is "distFromPlayer", and the fat/speed interpolation labels its start and end values backwards. This makes the movement, targeting and growth logic hard to follow and easy to break when edited. Each name should say what the value actually holds, with gameplay behaviour left exactly as it is.

The class mixes several behaviours: walking toward a sleep target, following splines backwards, chasing creeps, growing fatter as meat is eaten, and choosing among creeps by preference. The comments around this logic are already careful, but the locals they describe often contradict them. In the spline step, `unitsPerSec` holds `1f / Length`. That is the fraction of the spline covered per unit of distance, not a speed. Multiplying it by `Time.deltaTime * agent.speed` gives the fraction to subtract from `pointOnSpline`. The comment's example of 4 * 0.02 / 20 = 0.004 only reads correctly once the factor is named for what it is.

The fat/speed blend is the most misleading part. `fatStart` is read from `meatLevels[i]` and `fatEnd` from `meatLevels[i - 1]`. The formula then computes `fatEnd + (fatStart - fatEnd) * avg`. Because the labels are swapped, the arithmetic works out to interpolating from level i-1 toward level i, which is correct. But anyone reading "start" and "end" naturally would think it runs backwards and might "fix" it into a real bug. I want start to mean level i-1 and end to mean level i, with the formula written as start + (end - start) * blend. That is algebraically the same expression, so the result is unchanged. `myVal`, `totalVal` and `avg` become the meat eaten into the current band, the band size, and the blend factor, which matches the worked example in the comment.

The other names are simpler. `d` near the sleep check is the ground-plane distance to the sleep target. `fatTime` is plainly the XZ distance to `creepTarget`, compared against 1 to decide on manual rotation. `deadCreeps2` is whatever `allAnimalMeshes()` returns in roaming mode, which are the creeps under consideration, not necessarily dead ones. `min`/`val` in `goToNearestBaseOfOperations` are the nearest centre and its distance. In `isCloseEnoughToTarget`, the distance is measured from the boss's own transform, not from a player.

I am keeping this to renames rather than restructuring. For example, I am not folding the dozen near-identical sort delegates into a helper or extracting the interpolation. The goal is readability with zero behavioural risk, and a rename-only change is trivially reviewable. Deduplicating the preference sorts would be worthwhile, but it changes control flow and deserves its own review. All of these are method locals, so nothing outside the class can depend on them and no other file needs touching. Every reference inside each method must be updated consistently. The roaming list in particular is used across every preference case and in the final `[0]` pick, and a missed spot would fail to compile rather than misbehave.

The edge case to watch is the blend. I must swap both the declarations and the formula together, or the fat and speed would invert within a band. The result must still be the value at level i-1 plus the scaled difference toward level i. Division by the band size is unchanged, so any behaviour at a zero-width band stays as it is today. The sleep threshold of 0.2, the rotation threshold of 1, and the `<=` personal-radius check all keep their exact comparisons.

A test should pin the interpolation using the comment's own example. A blend of 0.4 between a fat of 0 and 50 and speeds of 3.5 and 2.0 should give fat 20 and speed 2.9. It should also check that meat at the band start yields the level i-1 values. Beyond that, existing play should behave identically: the same spline progress per frame, the same nearest base chosen, and the same target picked for each preference.